If something is downloaded from the demo catalogue's extra Pouët action and the window is then closed with its title-bar close button, the caller gets no OK result. The library may therefore never refresh to show the new downloads. Any way of closing the window should report that change.

The programs window sets Escape to click Close through CancelButton, and Close gives the dialog result that reports a change. Closing from the title bar skips that button, so ShowDialog probably returns Cancel even after the extra action has downloaded something and set Downloaded. The fix I am leaning toward is a FormClosing handler that sets DialogResult to OK when Downloaded is true. That covers the title bar, Alt+F4 and any other close path in one place, which is better than trying to catch each route separately. FormClosing runs before ShowDialog returns, so the value should stick.

The test builds a ProgramsForm for the Demos group with an empty list and an extra action whose callback returns true. In Shown, it finds the button whose text starts with "Every", clicks it, and calls f.Close(), the way the title bar closes the window. It then asserts that ShowDialog returns OK.